The world-unlock check and the star-award setup in LogicController read poorly because their locals are single letters: a, b and c. You have to trace each one back to know which is the world's star cost, which is the player's total stars, which is the list of already-claimed award levels, and which is the "something is claimable" flag. Rename these locals to descriptive names so the logic reads on its own. Behaviour must stay exactly the same: the unlock sprite animation, the claimed-reward filtering and the hint animation trigger.

Today, in the unlock branch, `a` holds the `unlockstar` of the world given by `UserModel.OpenWorldID` and `b` holds `BattleManager.GetAllSatr()`. The sprite's Animator is enabled when `b >= a`. That comparison is easy to get backwards when the names carry no meaning. In `initStarAward`, `a` is the list of levels parsed out of the `UserModel.starAward` JSON for the current world, `b` is that parsed `JSONNode`, and `c` turns true once any award is both reached by stars and not already claimed. The comments explain the intent, but the code itself doesn't. So this is purely a readability refactor.

I'll rename the locals in place: `unlockStar`, `allStars`, `starAwardJson`, `claimedLevels` and `hasClaimable`. I won't pull the logic into helpers or change the loops. Restructuring would widen the change, and I want the behaviour to stay identical. I'll keep `GetAllSatr` as it is. It's an external method, and renaming it would touch other files. The loop indices `d` and `e` are conventional enough, so I'll leave them. The `a`/`b` names are reused with different types in two methods, which is one source of the confusion. The new names differ per method, which removes that ambiguity.

The edge cases don't change. A null parse result still skips filling `claimedLevels`, so it stays an empty list. An award whose level appears in the list still gets `isGet[d] = false`. The scan still breaks on the first claimable entry, so entries after it never get `isGet` set, just as before. A test, or a manual check, should confirm that the unlock animator turns on exactly when total stars are greater than or equal to the unlock cost. It should also confirm that the tip animation plays only when some reached award isn't in the claimed list. Nothing else needs to change, because these are all method-local variables.